The processor code that builds connection tables and answers pin-compatibility questions is hard to read. Index variables have vague names like num and temp1. Some temporaries and module lookups are computed and never used. A parameter name is misspelled (nOuput). The same kind of clutter shows up in neighbouring classes: opaque field names, pen names that don't match their colours, and duplicated type checks. I want this code tidied so its intent is obvious to the next reader, without changing any behaviour. Connection ordering, pin compatibility and output removal must work exactly as they do today.

The processor builds two pairs of arrays from aLayOutInfo. The first pair is ConnectionOrderInput and FilterInputConnection. The second pair is ConnectionOrderOutput and OutputConnection. For each entry it splits the filter name with SplitId and converts the numeric part. It records that number, then resolves the source block's number, adding nNumInput when the source is a Filter. Today the block's own number is called num and the source's number is temp1. Neither name says which is which, and that distinction is the whole point of those loops. I'll call them blockIndex and sourceIndex. The arithmetic and the conditions stay exactly as they are: the "Filter" check with the null test on sInputConnection, the "Output" check, and the offset by nNumInput.

In the two places that walk modules, the code stores mod.InputPort().Links in a local GoPortLinkEnumerator named agw, only to read First from it once. I'll read mod.InputPort().Links.First directly. InputPort() is still called the same number of times as before. The later LinksCount check still calls it separately. First is still read before that check, as it is now, so the empty-port path is unchanged. I'm deliberately not reordering that here.

ArePinsCompatible for a control port looks up imod and omod through FindParentBaseModule and then returns true without using either. The in-port overload computes imod and never reads it, though it does use omod to refuse links that start at an output block. I'll drop the unused lookups and keep omod. Before I do, I still need to confirm that FindParentBaseModule is a pure walk up the parent chain with no side effects. That is probably the case, but removing the calls is only safe if it holds. Likewise, GetCompatibleOutputModules copies mod.ID into a string named temp, initialised to "" and then overwritten. I'll use mod.ID directly. The null check on compatibilitylists and the null return for missing keys remain.

RemoveOutput's parameter is spelled nOuput, which I'll correct to nOutput everywhere it appears in the method. In C#, renaming a parameter on an override is legal. However, any caller passing it as a named argument would stop compiling, so I need to search for that. I should also check the base declaration's parameter name. The loop and index math are untouched: index starting at nNumInput + nNumOutput + 1, RemoveAt(--index), ProcessorSpecificPostModuleDeletion(index - 1), and the names "Output" + (nNumOutput - i - 1). The existing comment about shifting when filters exist stays accurate, and I'm not changing that behaviour in this pass.

The same cleanup applies alongside this. The private field ca becomes category behind the unchanged Category property in the module description and base module classes. The link's pens get names matching their actual colours: YellowPen, HighlightPenRed, BluePen, HighlightPenGreen. The selection handler's triplicated "is BaseModule" checks collapse to one. The document's NoInlining attributes and the redundant parentheses in OnChanged go away, along with the now-unused using. The base AreModulesCompatible returns false directly. The grid snap spot becomes the named GoObject.Middle instead of a bare literal. I should confirm that Middle has the same value as that literal, because otherwise this one edit would change behaviour.

A test should pin down that nothing moved. For a layout with inputs, filters (one with no linked input) and outputs, the four connection arrays must come out identical, including the nNumInput offset for filter sources. ArePinsCompatible with a control port must still return true, and the in-port overload must still refuse output-block sources. GetCompatibleOutputModules must return the stored list for a known ID and null otherwise. RemoveOutput must return the same names and leave nNumOutput and the module list as before.